Query objects should be handled by the web IDE proxy in every build, not only when GXPLORER_AND_ALDANIX is defined. Without that symbol, a query object gets no proper proxy wrapper. Business process diagrams can stay limited to the combined build.

Inside the conditional block in the object-to-proxy mapping, QueryObject and BusinessProcessDiagramObject are currently grouped together. When GXPLORER_AND_ALDANIX is undefined, a Jalnora.GXplorer.Common.Objects.QueryObject never becomes a GxQueryObject and falls past that check. The block's comment says the query objects (063) and the business process diagrams (069) are not in the build. The aim now is to build query objects everywhere while leaving the Aldanix diagrams conditional. The least disruptive change is to move the #if below the QueryObject check and reword the comment so it names only the business process diagrams. Splitting the symbol into two new defines would be broader than needed.

Other files have to follow. The project probably has to compile GxQueryObject and reference the assembly holding QueryObject without the symbol, and any other guarded QueryObject uses need a look. A test should build without GXPLORER_AND_ALDANIX and check that a QueryObject comes back as a GxQueryObject.